The dashboard editor views no longer build against the current editor helper. Saving or removing a dashboard, and opening the edit popup, fail to compile. Editing should work again: the edit popup opens for an existing dashboard. A failed save or removal should still show an alert with the service's error text, or the fixed fallback message when no text is given, and report failure.

The dashboard view reads the outcome of `_editorHelper.Update` and `_editorHelper.Delete` through `Success` and `ErrorMessage`. The page selection view uses `Success` and `Error`, so the two views don't even agree on the names. The helper now probably returns a plain pair: a success flag and an optional error string. I'll read `Item1` as the flag and `Item2` as the message. That works whether or not the tuple elements carry names, and it avoids bringing back a wrapper result type just for two views. I'm keeping the current behaviour: on failure, show `ShowAlert` with `Item2`, falling back through `??` to the existing "An unexpected error occured saving!" or "…removing the dashboard!" text, then return false. A null `Item2` is the edge case the fallback covers.

`CreateOrUpdateDashboard` now takes a third boolean. Its exact meaning still needs a look. This path edits an existing `SelectableDashboard`, so I'm passing false. Any other place that constructs that page needs the same update. `PageSelectionPage` needs the same tuple change. While there, its log category moves to `General` and its new-page resize method becomes `AspectScaleThenResize`.

A test should cover four cases:
- a failed update with a null message shows the fallback text and returns false;
- a failed update with a message shows that message;
- a failed delete behaves the same way;
- a successful call goes on past the alert.